In DrawBatchedModel, the rotation parameter is called ObjectRot, while every other parameter uses the "l" prefix for locals and arguments. This inconsistency makes the signature harder to scan and breaks the project's naming convention. The parameter should follow the same pattern as the rest, with no change in behaviour.

DrawBatchedModel takes lModel, lPos, lScale, lDiffuseTexture, lAnimTexture and lCol, but the rotation matrix is the odd one out as ObjectRot. Inside the method it is used once, when the world matrix is built as the scale matrix times the rotation times a translation from lPos. I'll rename it to lObjectRot and update that single use. The multiplication order stays exactly as it is, so the rendered result does not change.

Because this is C#, a parameter rename matters to callers only if any of them pass the argument by name, such as ObjectRot: someMatrix. Those calls would stop compiling. I still need to search the project for named-argument uses, though positional calls are probably the norm here. No test beyond a clean build is really needed. If one exists, it would just confirm that the world matrix for a given scale, rotation and position is unchanged.